Sizes and strings used across the game are hard-coded literals scattered through many files. Examples are the 32 inventory slots, the 4 ship addons, the 64 systems, the 120x60 screen, the file extensions, the resource paths and the "system:" and "entity:" save prefixes. Changing any of them means hunting down every copy, and a missed copy quietly breaks things. Each value should be defined once and shared.

In GameState the addons array is sized with a literal 4, and the inventory is a byte[32, 2]. The loops that walk the inventory, in the cargo bay drawing and in Give, also hard-code 32. If someone later grows the inventory in one place, the other loops silently disagree. That leaves slots unused, or it throws out of range. The same pattern repeats for system capacity (64), screen size, save prefixes and file paths. I'm moving all of these into the existing Constant class, which already holds values like MODE_EXIT. A second local constant per file would keep the duplication, so one shared class is the better fit.

Here I add ADDON_SIZE and INVENTORY_SIZE to Constant and use them for both array declarations. The second dimension of inventory (tile, item) stays 2. In the other files, the loop bounds switch to INVENTORY_SIZE and the system arrays use SYSTEM_COUNT. The save prefix literals become SYSTEM_DELIMITER and ENTITY_DELIMITER, so serialising and parsing can't drift apart. A test should check that the inventory has INVENTORY_SIZE rows, that Give fills the last slot, and that a cosmos round-trips through save and load.